When a tooltip layer is added to a canvas, a size-change subscription is attached to the parent canvas so the layer follows the canvas's size. Removing the layer never detaches that subscription. The canvas therefore keeps a removed, disposed layer alive and keeps resizing it for the canvas's whole lifetime. Removing a tooltip layer should fully detach it from the canvas, so the layer can be collected and nothing reacts to it afterwards.

Today AddTooltipLayer copies the canvas's ActualWidth and ActualHeight onto the layer. It then subscribes an anonymous lambda to parentCanvas.SizeChanged that copies e.NewSize onto the layer. RemoveTooltipLayer disposes the layer and removes it from Children, but it has no reference to that lambda, so it cannot unsubscribe it. The canvas's event holds the delegate, and the delegate captures tooltipLayer. This leak is exactly what the existing comment admits.

The fix is to keep the handler in a local SizeChangedEventHandler, subscribe it, and remember it against the layer. Because this is a static extension class, I cannot add a field to the layer. A plain Dictionary keyed by layer would itself pin every layer that is never removed, so I use a ConditionalWeakTable<TooltipLayer, SizeChangedEventHandler>. In RemoveTooltipLayer, inside the existing null check, I look up the handler, unsubscribe it from parentCanvas, and drop the entry. This happens before Dispose and before the layer leaves Children.

There are edge cases. Removing a layer that was never added through this class finds no entry and skips the unsubscribe. Removing it with a different canvas than the one it was added to would leave the real subscription attached, which callers probably avoid, but it still needs a look. ConditionalWeakTable.Add throws if the same layer is added twice without removal in between. A test should add a layer, remove it, change the canvas size, and check that the layer's Width and Height no longer follow. Ideally it should also check that the layer can be collected once removed.